The constructor of the Default_aspx page class carries noisy, fully qualified casts that add nothing. There is one on the string resource assignment and one on setting the script timeout through the page's Server property. This makes the class harder to read and maintain. The constructor should read plainly and behave exactly as before.

The constructor wraps the result of TemplateControl.ReadStringResource in an explicit cast to global::System.Object before storing it in __stringResource. It also casts `this` to global::System.Web.UI.Page just to reach Server.ScriptTimeout. Both casts are probably redundant. If __stringResource is declared as object, assigning the returned value needs no cast. Since Default_aspx is a page, Server is reachable directly through inheritance. I drop both casts and leave the rest unchanged: the one-time initialization guarded by __initialized, the dependency list and the timeout value of 30000000.

I still need to check two things. First, that __stringResource's declared type accepts ReadStringResource's return type without a conversion. Second, that nothing in this class declares its own member named Server that would shadow the inherited one. A quick check is that the page still builds, and that ScriptTimeout reads 30000000 after construction, just as it does now.